The base tower class holds its firing routine inside its per-frame logic and always picks the target tag from direction. The neutral tower subclass keeps its own near-identical copy of that loop so it can aim at a chosen tag and mark its bullets neutral. The two copies drift apart. One shared routine is wanted, usable by subclasses with an explicit target tag.

Right now CTower picks "Monster" or "Player" based on the sign of direction. It searches objects with FindGameObjectsWithTag and fires one guided or cannon bullet at the first target within 6 units on x, then sets fireDelay to 1.5. CNeutralTower has a private FireBullet(string tag) that repeats the same search, spawn and Init calls. The only difference is that it also passes bNeutral to CGuideBullet.Init and CCannonBullet.Init. That duplication is the problem.

I am moving the loop into a protected FireBullet(string tag) on CTower. The existing update path calls it with the same direction-based tag, so base towers keep their targeting. CNeutralTower drops its copy and calls the inherited one. Making it protected rather than virtual is enough, since the neutral tower only needs a different tag and not a different behaviour. The base towers now also pass bNeutral to the bullets. That is probably false for ordinary towers, but it is worth checking where bNeutral gets set. A test should pin down that base towers still fire once at the first target in range and that the neutral tower's bullets still carry the neutral flag.